The storage service fails to build because the RPC result enum and the handler result enum are now separate types. When storage validation fails while adding a storage, callers still need to get the validator's own result type, key and message, with the same meaning.

When validation fails, AddStorageEventCommandHandler logs the error and passes `rpcResponse.Result` directly to `CreateErrorResponse`. That argument is an `RpcResponse.ResultType`, but the handler response expects a `HandlerResponse.ResultType`. Now that the two are distinct enums, the call no longer compiles. The update, delete and enumerate handlers have the same problem, and AccountsService has it in the other direction.

I'll use an explicit cast instead of a switch-based mapping. A cast keeps the numeric value and stays a one-line change at every call site. It is only correct if the numbers line up, though. The aliases such as `Ok` and `Failed` share values with `Success` and `Error`, and the RPC enum needs a member with the same number as `HandlerResponse.ResultType.Cancel` so that a cancelled result keeps its meaning. Any value in one enum with no counterpart in the other would come through as an undefined member, so the numbering of both enums still needs a look. A test should check that an error result from the validator, for example NotFound, reaches the caller with the same result type, key and message.